Committing or exporting settings fails when any setting property is null, for example a string setting with no default and nothing saved. A null setting should be saved as null and exported as an empty value, and the other settings should still go through.

Both the commit loop and the export loop read each property with GetValue and call ToString on the result right away, before the converter check. A null value therefore throws before anything is written. The existing comment even says it fails here when a commit converter is set. A single unset property like Name blocks every other setting in the section from being saved or exported. Null-propagating ToString in both places is the smallest fix. With no converter, null is stored and exported as null. With a commit or export converter, the converter still receives the raw null and decides what to return. I keep the converter's own trailing ToString as it is, so a converter that returns null would still throw. That is a separate concern. I'll update the comment to match.

The test should build settings where Name has no default, check that it is null, then commit and export. The manager's values should hold the Name key as null next to Count, Color and Tags. The exported rows should show Name with empty value and description. The Tags row should still come out as "0 tags", which shows the export converter still runs for the other settings.